The in-game settings code in InGameGUI still goes through the UnityScript runtime helpers (UnityScript.Lang.UnityBuiltins.parseFloat and parseInt) to move steering sensitivity and steering wheel position between floats and the ints stored in PlayerPrefs. That ties a C# script to the UnityScript library for nothing more than number conversion. Please make InGameGUI work without that dependency. Saved preferences, the sensitivity label (1 to 100), the defaults (sensitivity 100, wheel at 30,30) and the reset behaviour must all stay as they are for players.

Right now InGameGUI reads "steeringSensitivity" from PlayerPrefs as an int (default 100) and passes it through UnityBuiltins.parseFloat to get the float the slider uses. When drawing the options panel, it computes the displayed value by passing steeringSensitivity / 2 through parseInt, and raises 0 to 1. When the slider moves, and when the reset button restores defaults, it writes sensitivity and the wheel's X and Y position back with parseInt. None of these calls parse text. They only convert between numeric types, which plain C# already does, so the UnityScript dependency adds nothing here.

For reading, an int converts to a float implicitly, so I can assign PlayerPrefs.GetInt straight to steeringSensitivity. For writing and for the label, I cast explicitly with (int). A cast truncates toward zero. The slider range is 1 to 200, so values are never negative, and truncation matches what parseInt does on a float's whole part. The file already casts the same way in places like prevSteeringPosX = (int) steeringPosX. I could use Mathf.RoundToInt instead, but that would change behaviour: a slider at 199.6 would save 200 instead of 199, and the label could shift by one. I want the same numbers as before, so plain casts it is.

Edge cases I'm thinking about. At the bottom of the range, 1 / 2 gives 0.5 as a float, which truncates to 0, and the existing check bumps it to 1. The label therefore still reads 1 to 100. The reset path sets sensitivity to 100 and position to 30,30, all whole numbers, so the casts are exact. The saved int format is unchanged, so existing player prefs load the same.

The other places that call UnityBuiltins are probably outside this file, for example in the steering wheel script that handles updateSteeringSensitivity, or in other menus. Those need a look too before the UnityScript assembly reference can be dropped. For now I only clean up the calls in this class and leave the SendMessage notifications as they are.

For testing, I'd check four things. A stored sensitivity of 100, or no stored value, gives a slider at 100 and a label of 50. A slider value of 1.x shows a label of 1. Moving the slider to a fractional value saves its truncated integer. Reset writes 100, 30 and 30 to their keys and notifies the steering wheel once. The project should also build with no reference to UnityScript.Lang left in this file.